The JSON detection report is supposed to hide the user name when masking is on, so it can be shared. Path and free-text fields in each installation entry are masked, but the write-check detail is written raw. That detail can contain the probe file's path under the user's folder, which leaks the user name. It should be masked like the other path-bearing fields.

In the report serializer, each installation becomes a dictionary. Fields that can hold free text or paths, such as storeEvidence, gameVersionSource, rootPath, canonicalRootPath, modulesPath, executablePath, and each discovery's path and detail, pass through M. Enum names, the game version, BinFolderName and WriteCheckDetail are written as is. The comment above the block says this on purpose. But the write check's detail comes from the file system's ProbeWriteWithTempFile or CheckWriteAccess, both run against ModulesPath. That text can name the temp probe file's full path, and when Modules sits under the user's profile, the unmasked string exposes the user name that masking is meant to hide.

The fix is to wrap WriteCheckDetail in M and update the comment so it explains why the detail counts as a path field. Leaving it unmasked and trimming the path out of the detail at the source would lose useful diagnostic text. Routing it through M is consistent with how discovery details are already handled. M should probably cope with a null or empty detail, as it already must for other optional fields, though that is worth confirming. A test should pin down that with maskUserName on, a detail holding a path under the user profile comes out with the user name replaced, while writeCheck and isWritable are unchanged.